The gradually varied flow solver no longer builds against the shared domain and hydraulics enums. It still refers to calculation types, section types, profile types and the frontwater calculation type by names that those enums do not appear to define any more. Neighbouring solver and design code has the same trouble with conduit shapes, gutter shapes, inlet methods and run modes. The solver should compile again and keep its behaviour: each section shape reaches the right subreach, and each profile outcome gets the right type and description. Reports and downstream code depend on those profile types.

Today the solver picks its path from `aCalOpt.CalculatonType`. It uses a back-calculation value to decide whether to run the step method and whether to call `SetConsecutiveSuperProfile`. It dispatches on `m_Section.SectionType` to build a shape-specific subreach. It then stamps `m_ProfileTypes` and `m_ProfileType` with values such as `Free_Overfall`, `Full_Flow`, `Closed_Channel`, `Capacity_Method` and `Flow_Exceeds_Full`. It also sets `FrontwaterCalcType` to `Backwater_Calculation`. Those member names are probably gone from the enum definitions, so none of these references resolve. The sibling files break the same way on `ConduitShapeEnum`, `GutterShapeTypeEnum`, `InletMethod` and `SewerRunMode`, and some of them also carry using directives that no longer seem needed.

I could add the old names back to the enums as aliases. I won't. The enums are shared, and two names for one value invites confusion. It could also put two labels with the same value into one switch, which C# rejects. Renaming the references to the current members keeps a single vocabulary, so I'll go reference by reference and map each one by meaning rather than by spelling.

Most of the mapping is plain: `BackCalculation` becomes `BackwaterAnalysis`, and several shape names get their current spelling, such as `Ellipse` to `Elliptical`, `Power` to `PowerChannel` and `SemiElliptical` to `SemiEllipse`. The profile types need more care because the new names are the standard classification letters. Free overfall becomes `S2`. The full-at-incidence and critical-incidence sub-profiles become `S1` and `S1SLUGCONJUGATE`, and their composites become `COMPOSITE_S1_S2` and `COMPOSITE_S1SLUGCONJUGATE_S2`. In the pressure branch, full flow becomes `PRESSURE`, an outlet below the crown becomes `COMPOSITE_M2_PRESSURE`, and an adverse slope becomes `COMPOSITE_A2_PRESSURE`. Zero flow becomes `EMPTY`, and the capacity-method types become `Full_Capacity` and `Excess_Capacity`. The frontwater type becomes `FullCalculation`.

Two section labels are easy to cross wire. The case that casts to `GothicTableBasedSection` has to sit under `Gothic`. The case that casts to `GenericArchTableBasedSection` takes the name `GenericArch`, which the Gothic case used to carry. If I swap them, the `as` cast yields null and the solver fails at run time instead of at compile time. The same check applies to `BasketHandle` against `BasketHandleTableBasedSection`. I'll also confirm that no other case label in the switch already uses one of the new names.

Two spots need more than a rename. The Froude top-width rule in the consecutive-super check tested `ModifiedTrapezoidal`, and the nearest current member is `Trapezoidal`. That probably widens the A/T rule to ordinary trapezoidal channels, and the comment there still talks about modified trapezoidal sections. That choice needs a look before I commit to it. `SetConsecutiveSuperProfile` compares `aPipe.ProfileTypes` against the overfall types, so its comparisons must use exactly the values the step solver now assigns, or that function will silently stop adjusting profiles. Several comments still use the old wording and may need updating.

Tests should pin the observable results. Zero discharge should yield `EMPTY`. A surcharged closed conduit with both ends above the crown should yield `PRESSURE`. A pressure pipe with its outlet below the crown should yield `COMPOSITE_M2_PRESSURE`, and on an adverse slope `COMPOSITE_A2_PRESSURE`. The capacity method should give `Full_Capacity`, or `Excess_Capacity` when Q exceeds full flow. For the overfall cases, a test should check the composite refinement. Each section type should build its matching subreach without a null cast. The consecutive-super adjustment should run only under `BackwaterAnalysis` with `UseNormalSepth`.